The payslip breakdown gets some amounts wrong when a time value is not a whole number of hours. These are the leave-pay base and supplement amounts, and the minimum-base figure ("norm × rate = amount"). A norm of 160 h 30 min, or 7.5 h of leave, is priced as if the extra minutes did not exist. The printed hours then disagree with the money next to them, and the employee is underpaid on paper. The amounts should use the exact number of hours, including the fractional part, so they match the times shown.

Right now `podsumowanie.urlopWypoczynkowy` and `podsumowanie.normaSkorygowana` hold minutes. The code turns them into hours by dividing by the literal `60`. These fields are probably integers, since the symptom is that partial hours vanish. If so, C# does integer division, and anything under a full hour is truncated before the multiplication by the hourly rate (`pZasadniczaH + dStazowyH + dFunkcyjnyH`, or the supplement difference). `UWPodstawaPLN`, `UWZSUPLN` and the amount part of `MinimalnaPodstawa` all have this problem. The time text from `Minuty2Time` still shows the full minutes, so the two halves of the `MinimalnaPodstawa` string disagree.

The smallest fix is to divide by `60.0`. That makes the division floating-point, and the result then flows into the existing double multiplication and `Pomocnicze.PLN` unchanged. I could cast the minutes to double or add a helper that converts minutes to hours. Changing the literal keeps each expression readable, though, and stays consistent with how the rates are already doubles. I don't change the field types, because other code may depend on them; I'd still check whether the same `/60` pattern appears elsewhere in the file or project. `UWZSU` and `UWPLN` don't divide minutes, so they stay as they are.

Edge cases: zero minutes still give zero. Whole-hour values give the same result as before. Values under 60 minutes used to round down to zero and will now produce an amount. A negative supplement difference stays negative, scaled by exact hours. Rounding now happens only inside `PLN`. A test should check a value such as 90 minutes of leave at a known rate and expect 1.5 × rate, and a corrected norm such as 9630 minutes, expecting 160.5 × rate in `MinimalnaPodstawa`.